In FollowUp's summary builder, the third value returned by Remedy.Final is held in a local named `hp`, which says nothing about what it holds. It is the list printed under "■ 해결 방법". The local should get a name that says so, so readers don't have to trace it. Output must stay exactly the same.

The summary method deconstructs Remedy.Final(s) into done, left and hp. done and left are clear. hp is cryptic and could be read as "helper" or "help page". The comment above the call calls the third list "help-text", and the only place it is printed is under the "■ 해결 방법" (solutions) header. So I'm renaming the local to `solutions` to match that header.

This is a local rename only. The tuple deconstruction names its own variables, so Remedy.Final's signature and element names don't need to change. Probably nothing else references this local, but it is worth a quick search. The only uses are the Count > 0 guard and the line(...) call, and both keep the same logic. The done and left blocks and the todo section stay as they are. Any existing test that checks the full summary text for a session with and without solution entries should still pass unchanged. That includes the case where the "■ 해결 방법" block is left out when the list is empty.